The service providers and services in TELRARA.Security.Services pass every argument to ValidationHelper.ValidateNotNullObject through an explicit `(object)` cast. That clutters the null checks and hides their intent. I want the casts gone so the validation reads plainly, with no change in behaviour.

In SessionServiceProvider, both the constructor and Create check their argument with ValidationHelper.ValidateNotNullObject, and each argument is first cast to object. The arguments are an ISessionAdapterProvider and an IConfigurationAdapter, both reference types. They convert to object implicitly, so the cast probably adds nothing except noise. I'm dropping the casts and keeping the same helper. Swapping in a different null-check idiom would make this a bigger change than a cleanup needs.

The same pattern appears in the domain, authentication, authorization, domain-cache and administration providers, and in SessionService, so I'm changing all of them together for consistency. In SessionService, expPeriod is a TimeSpan. Without the cast it still boxes implicitly, assuming the helper takes an object parameter, and I should confirm that signature. If the helper has overloads, overload resolution could change. A test should still pin down that a null provider or adapter throws the same exception, naming the same parameter, as before.